Some connector cache fields, such as the delegate cache for RF_GetRFMode, appear to be declared both in the central field block and again beside their handlers in other partial-class files. Each field should be declared once in the central block, keeping its explanatory documentation.

This file holds the long block of static cb_ and id_ pairs, including cb_RF_GetRFMode and cb_RF_ResetConfigToFactoryDefaults, with no comments. Another partial file declares cb_RF_GetRFMode again beside its handler and carries the doc comment saying the delegate is built once on first request. A second declaration of the same static field is probably why the partial class cannot build. I am removing the stray copies beside the handlers and keeping the central declarations, because this block already lists every field. Then each field has one declaration.

Removing a stray copy must not lose its comment. The RF_GetRFMode summary moves here unchanged. I am also documenting cb_RF_ResetConfigToFactoryDefaults in the same way as the other cb_ fields. The fields themselves stay as they are here. A clean build would pin this down, and I still need to check the other partial files for leftover copies.